The test for a game whose starting scene is missing builds its own edited copy of game.json and starts a stub server by hand. A new asset test needs the same kind of altered game. Tests should get a server running a tweaked copy of the served game without repeating that setup each time.

Right now AGameWhoseStartingSceneIsMissingKeepsTheSpinner does the setup itself. It creates a fresh data folder with App.NewData, reads data/game.json from AppContext.BaseDirectory, replaces "Starting Scene": "Main" with "Nowhere", writes the result out, constructs an ApiServer with that GamePath, and starts it. That inline setup is why the file imports System, System.IO and GalnoVo.StubServer. The new asset test, which swaps one asset id for an id the server does not know, needs the same steps.

I'll add ServerWithGame to App. It takes a string-to-string edit, applies it to the served game.json, and returns a server that has already been started. This matches App.Server, which probably starts its server the same way. Passing a function is better than passing two replace strings because callers can make any change to the text. Once this test calls the helper, the three usings have nothing left to support, so I'll remove them. The test's behaviour and its asserts stay as they are, and it still disposes the server with a using declaration.